When driver installation fails partway, the installer hangs forever. If extracting the driver package fails, or any of the MSI installs throws, the error gets reported, but the thread running the install sequence stays blocked waiting for a signal that never arrives. The operation never finishes, and anything that waits on it stalls too. A failed step should end the install sequence promptly. The error that was already reported should stand, and the remaining packages should not be attempted. Successful installs should behave exactly as they do today.

InstallDownloadedDriver starts UnzipExistedFilesAsync and then blocks on _installationResetEvent.WaitOne(). After that it walks three groups of packages: application, mobile-device and Bonjour/network-discovery. For each package it calls RunInstallMsiAsync and blocks again on the same event, then calls Reset. Both async paths call _installationResetEvent.Set() only inside `if (successfull)` in their finally blocks. On an exception they set successfull to false and raise the critical CompatibilityManagerDriversInstallationProcessError, but they never signal. The waiting thread therefore parks on WaitOne with no timeout. The existing comments even state this behaviour outright.

The cause is that one event carries two meanings: "step finished" and "step succeeded". A failure never counts as finished. I could add a second wait handle for failure and use WaitHandle.WaitAny. But the loop already has a simple wait-and-reset rhythm, and a second handle would need its own reset discipline at every wait site. I'll add a volatile bool _installationFailed instead. Each catch sets it, and each finally signals the event unconditionally. The waiter then checks the flag right after its Reset and returns if it is set. The flag is written in the catch before the finally runs Set, so the waiter sees it once it wakes. The event's own memory barrier covers this, and volatile makes the intent explicit.

Ordering deserves care. In the unzip path, Set currently runs just before RaiseDriversExtractingFinished(true), so handlers may run while the installer continues. I'll keep Set first and move it outside the success check. In the MSI path, Set currently comes after RaiseMsIinstallinFinished. I'll keep that order and only move Set out of the condition. The RunInstallMsiAsync catch also returns false, but that return still runs its finally, so the signal fires there as well.

I'm unsure how _installationFailed should be reset for a later install on the same Installer instance. As written, once a failure occurs, every later InstallDownloadedDriver call would return right after extraction. I should check whether an instance is ever reused. If it is, clearing the flag at the start of InstallDownloadedDriver is probably right. When a failure stops the sequence early, RemoveSetupFiles is skipped, which leaves setup files in the cache. That probably deserves a look too. Callers that listen for a finished event may also need to handle the early return, and that needs checking in the other files.

Tests should pin down the following. A thrown exception during extraction makes InstallDownloadedDriver return within a bounded time, and no MSI is started. An MSI failure in the middle of a group stops the sequence, and no later package or group is attempted. The critical error is raised exactly once. On a fully successful run, every package installs in group order and RemoveSetupFiles still runs.